When loading Zaltetia mailings for the selected item fails, the progress bar stays visible and spinning forever, and the user gets no explanation. The failure should be reported to the user in an error dialog, and the progress bar should be reset afterwards.

Right now the command shows the progress bar and sets it indeterminate. It then awaits a Task.Run call to zaltetiaHelper.GetMailingsFromZaltetia and assigns the result to ZalteTiaingsNames. If that call throws, the exception comes out of the await and skips the lines that hide the progress bar, reset ProgBarIsIndeterminate and call CommandManager.InvalidateRequerySuggested. The UI is left stuck, and any command whose enablement depends on that state probably stays wrong too.

I'll put a try/catch around just the awaited fetch. The catch shows a MessageBox owned by Application.Current.MainWindow, with the exception's Message in the text and its Source in the title. I route it through Application.Current.Dispatcher.Invoke so it lands on the UI thread even if the continuation doesn't. Because the exception is handled, the existing reset code runs after both success and failure, so I don't need a finally block. On failure ZalteTiaingsNames keeps its previous value. A test should make the helper throw, then check that ProgbarVisibility ends up Hidden, ProgBarIsIndeterminate is false, and the error is shown.